The grid and scroll math in RedPacketRobInfinityList is hard to follow because the local variables have cryptic names. The row and column of a cell index are called `ln` and `lm`, and the full height of the content is called `lastCellY`. Anyone reading the layout, rect-building, scroll-to-index or bottom-reached check has to work out what these mean, and that makes mistakes in this code easy. The names should say what the values are. Behaviour must stay exactly the same. This matches the naming cleanup being done across the other infinity-list scripts.

Today two places split a flat index into grid coordinates with `index / ColumnCount` and `index % ColumnCount`, `_UpdateChildTransformPos` and the loop that builds `listRect` and `mDict_dRect`, and the move-to-index code uses `index / ColumnCount` alone to compute a target Y. The results go into `ln` (the row) and `lm` (the column). The column then scales `GetBlockSizeX()` for x, and the negated row scales `GetBlockSizeY()` for y. The letters hint at "line" and something like "modulo", but nothing at the use site says which is row and which is column. That matters, because swapping them would silently transpose the grid. I'm renaming them to `lineIdx` and `columnIdx` everywhere they appear so each formula reads directly: x comes from the column, y from the line.

The bottom-reached check has a worse name. It reads `sizeDelta.y` from this object's RectTransform and calls it `lastCellY`. That suggests the y position of the final cell, but it is the height of the whole content. The condition `(containerPos.y + mMaskSize.y - lastCellY) >= difValue` is really "scroll offset plus visible height, minus content height, is at least 10% of the mask height". I'm calling the value `contentHeight` so the comparison states what it checks. The later `lastIndex = mDict_dRect.Count - 1` stays as it is, since it really is the last index.

I considered pulling the index-to-row/column split into a shared helper, since it appears twice and the row half appears a third time. I'm keeping this to renames for now. The change is meant to carry zero behavioural risk, and it matches what is being done in the sibling lists: ChatGameInfinityList, MianSiBanlanceDetailInfinityList, CheckMbInfinityList, CrowMemberInfinityList and CrowMemberOnlineInfinityList each get only local renames. A helper can come later as its own change.

All these names are locals, so nothing outside each method is affected. I only need to make sure every use inside each method is renamed and that no new name shadows a field. A test doesn't have to cover anything new. It should confirm that cell anchored positions, `DynamicRect` coordinates, the scroll target for a given index, and the bottom-reached trigger match what they were before, for a multi-column grid with a partial last row.